This settings class does not build against the shared helper types it uses. Its path getters, its read of the source file's column names and its job-name check in the ini writer all refer to enum members that the current definitions of CCommonFile.ECheckExtensionKind, CImportHelper.ESourceFileType and EParentProcessType do not recognise. The sibling settings classes in DRAVAVEX.DorriNia have the same problem. The class should compile and use the same members as those siblings, so the whole project builds and every settings class handles extensions, CSV reading and job naming the same way.

Four getters call CCommonFile.CheckExtension with ECheckExtensionKind.Add: PathSource, PathMaster, PathAppend and PathExport. PathAppend only does this when the value is non-empty and does not end in a yen mark. The column-name read passes ESourceFileType.CSV_entireText to CSourceDataManipulation.GetFieldItemsOfTargetRecord. The ini writer writes the job's Name to COMMON/NAME only when JobID is positive and ParentProcessType is None or Invalid. These member names probably do not match the current enum definitions. The other settings classes use a different set of names again (CSV_OR_TXT, AUTO, NONE, Zero, TDNetServer, SchedulerOutput) and are being moved to common members, so this is one place where the code and the shared types have drifted apart.

I will align with the members the sibling classes are moving to. That means ECheckExtensionKind.EMPTY for every CheckExtension call, ESourceFileType.SRCFILE_TYPE_CSV for the CSV read, and EParentProcessType.SvrMngr together with Invalid in the name check. I could pick whatever member looks closest in meaning to each old name, but that would leave each class with its own interpretation. Using one member everywhere keeps behaviour uniform across the settings classes, which matters because they all feed the same parameter files. The structure around each call stays exactly as it is: the PathAppend guard, the delimiter and line-ending arguments, and the JobID > 0 check.

The main thing I am unsure about is what EMPTY actually does inside CheckExtension. The comments in this class say the getter adds a missing ".csv", and that it only does so for file paths in PathAppend. If EMPTY does not add the extension, those comments become wrong and stored paths may no longer get ".csv". That helper needs a look before I trust the comments or change them. In the same way, SvrMngr has to be the parent type that really should cause the job's own name to be written, rather than the fixed placeholder name. Otherwise jobs started from other parents will change which name ends up in the ini file.

After the change, a build should confirm that every reference resolves. Tests should then fix these behaviours: what each path getter returns for an input with no extension, with ".csv", with ".txt", and for an empty or folder-style PathAppend; that the column-name read still returns item names for a CSV file; and that COMMON/NAME gets the job name for SvrMngr and Invalid parents when JobID is positive, and the fixed name in every other case.